The screen flash effect can draw with a wrong alpha. Its alpha comes from the flash timer's elapsed time mapped from 255 down to 0 and then cast straight to a byte. If the time runs past the timer's length or the value leaves that range, the cast wraps and the flash shows a stray visible frame instead of fading out cleanly. The flash should always fade smoothly from fully opaque to invisible. Its texture origin should also sit at the true centre of the texture.

Right now the flash draw passes VelriviaGame.Map(flashTimer.Time, 0, flashTimer.Length, 255, 0) directly into a byte cast. Map probably does not clamp. If Time overshoots Length on the final frame, the result goes slightly negative, and casting that to byte can wrap to a value near 255. That gives a bright flicker at the exact moment the flash should vanish. I'll clamp the mapped value to 0–255 with MathHelper.Clamp before the cast. Leaving Map unchanged keeps other callers' behaviour the same. The countdown and menu crossfade use the same pattern and need the same clamp.

The origin uses integer division, texture.Width / 2. For odd-sized textures that rounds down and shifts the stretched flash off centre by half a texel, multiplied by the draw's screen-size scale. Dividing by 2.0f fixes it. A test should confirm that the alpha stays within 0–255 when Time is at or past Length.